Several test classes each keep their own private copy of the same helpers: dragging a tool onto a collider, counting UnityEvent calls, building speech bubbles, and making silent clips. In Level2ToolTests the drag helper has already drifted from the one in ToolTests. The helpers should exist once, shared by all the tests, so they cannot diverge again.

Level2ToolTests has its own private Drop and Count. Its Drop gets the UGUIDrag through GetComponent and sends OnTriggerEnter2D through tool.gameObject. ToolTests does the same drag through tool._drag and tool.SendMessage. Count is identical in both classes. The Talk and Clip helpers are copied the same way across the flow test classes, and Clip even has two parameter orders. I am moving one version of each helper into the GameTest base class as a protected static method, and deleting the private copies so the tests use the inherited ones.

For Level2ToolTests this means Drop now goes through _drag rather than GetComponent. I still need to check that _drag is set on the tools these tests build. If it is not, the shared Drop would fail with a null reference, so the level-2 drop tests should be run to confirm they still pass.

The new Clip takes the length first and an optional name. FlowTests' calls have to be reordered to match, and GameTest needs the UnityEngine.Events and UnityEngine.UI usings for these helpers.